The file watcher and its work queue assume Windows-style backslash separators everywhere. When the service runs where paths use forward slashes, as happens when the test suite runs on a non-Windows machine, several things break. The CAD depot is resolved from the wrong folder. Event names are not split into their folder parts. Changes in whitelisted folders never set off a push, and renames resolve the wrong object. The watcher should treat both separators the same, so the file tree, pushes and share mirroring behave identically whichever separator the paths use.

In GTFileWorkerQueue the constructor derives _cadDepot with Directory.GetParent(_rootDir.Trim('\\')). With a trailing forward slash, GetParent probably returns the watched folder itself, not its parent. The push check looks for $"\\{x}\\" inside fileEvent.FullPath. A path built with '/' never contains that, so isPushTime stays false. The created/changed and renamed handlers split e.Name and e.OldName on '\\' only, so a nested name like "sub/a.txt" comes back as one segment and ParseObjects walks the tree wrongly. The rename handler's comparison of basePath to DirObjs.FullName also trims only backslashes. The new-name lookup uses newName.Split('\\').Last().

I want the smallest change that accepts both separators without rewriting the tree logic. Splits and trims take both characters. For the push check I normalise FullPath to backslashes rather than building the pattern with Path.DirectorySeparatorChar, because the whitelist pattern then stays as it is. For the depot I add a TrimEnd('/') after the existing Trim. A leading '/' in a Unix path must survive, so a full two-way Trim would be wrong there. Normalising every path up front is tempting, but on Unix backslash is a legal filename character, so I keep the handling local. One edge remains: an e.Name with a mixed trailing separator still passes through the Replace on FullPath, and that is worth a look.

The same one-separator assumption sits in GTMetaData, in GTFileEventHandler's service-folder and backup-folder checks, and in the share path comparison, so those get the same treatment. Tests should cover a whitelisted subfolder change logging the push message, nested renames and changes updating the tree in place, and share mirroring of creates, changes, renames and deletes.